The application manager caches applications it has read in a static visited-applications collection. This cache goes stale. When the read service finds no application, a null entry is added to the cache. Deleting or updating an application leaves the old cached entry in place, so later lookups can return data that has been deleted or is out of date. After a read that finds nothing, the cache should stay unchanged. After a delete or an update, the cache should no longer hold any entry for the affected applications.

Right now the read path maps the service result and adds it to visitedApplications without checking it. The comment says an entry is added even when one with the same name already exists. If the service returns nothing, the mapped value is probably null, and null goes into the static list. Delete validates each application and calls the service, and Update validates and calls the service. Neither of them touches visitedApplications, so the cache keeps the pre-change state for as long as the process runs.

I'll guard the add with a null check and keep the rest of the read behaviour, including duplicate names, as it is. For invalidation I want a small private static helper that removes every cached entry matching the given application by Name or by ID. Matching on either is deliberate. An update may change the name, so the ID catches the old entry. A caller may pass an object with only the name filled in, so the name catches that case. I materialise the matches with ToList before removing, so the list isn't changed while it's being enumerated. Because duplicates can exist, I have to remove all matches, not just the first. Invalidation runs only after the service call returns, so a failed call leaves the cache alone. The helper needs LINQ, which the file probably already imports; that still needs a check.

Tests should cover four cases. A read that finds nothing adds nothing to the cache. After Delete, no entry with that name or ID is left. After Update, the stale entry is gone. Duplicate cached entries are all removed.